The tutorial controller's public method for advancing to the next pointer step within a phase is misspelled as "NexSubPhase". The method should be spelled correctly everywhere it is used, including comments, so the API reads clearly and callers aren't confused.

TutorialController exposes NexSubPhase, which increments subPhase and rebuilds the current phase's pointers without calling EndPhase. SetPhase resets subPhase to 0, and the SpecialRotateBall case relies on sub-step 0 pointing at the ball and the following step pointing at the destination square. The misspelling also shows up in the comments in SetPhase and in the SpecialRotateBall case. I'm renaming the method to NextSubPhase and fixing those comments rather than adding a correctly named wrapper, because a wrapper would leave two names for one behaviour and keep the typo alive.

Because this is a public method, every caller has to change at the same time or compilation breaks. TableScript calls it in four tutorial special-orb tap branches, right after RemoveOrbPointers. I should still search the rest of the project for other references, including any string-based calls such as SendMessage or Invoke that the compiler won't catch. The behaviour stays the same. A good check is to run the SpecialRotateBall tutorial and confirm the pointer still moves from the ball to the destination.